Decrypting a .cry file to bytes does not give back the original bytes. The data is routed through a string, so it comes back UTF-8 re-encoded, and invalid sequences become replacement characters. Binary files such as PDFs or images get corrupted. The byte-returning decrypt should return exactly what was encrypted.

Right now Decrypt_69_ToBytes calls DeCrypt_69_ToString and then runs the result through Encoding.UTF8.GetBytes. Any decrypted content that is not valid UTF-8 loses bytes to replacement characters. Even when the text decodes, the result is a re-encoding and not the raw plaintext. The doc comment even admits this. I don't want to fix the string path, because any text decoding step is lossy for binary data. Instead I'll open a CryptedReader on the file with the ASCII-encoded password, copy it into a MemoryStream and return ToArray, disposing both through using blocks. That keeps the string-returning method as it is.

Callers that relied on the UTF-8 re-encoding probably need a look, though most likely they want the raw bytes anyway. The doc comment has to say the bytes are now returned unchanged. A test should round-trip arbitrary binary data, including invalid UTF-8 sequences, through encryption and Decrypt_69_ToBytes and check the bytes are identical. An empty file is also worth a case.